PDF generation only works on a Windows machine, and even there the progress figure is wrong for multi-file batches. With PDFsharp 6 no fonts are found unless the application provides one, so drawing captions can fail. Temporary page and image paths are glued together with backslashes, which breaks on Linux. When a batch writes several output files, the reported progress no longer ends at exactly 100%. Generation should work on both Windows and Linux, still respect a font setup the host application already made, and report progress that ends at exactly 100% for any number of files.

Today `Generator.Generate` never tells PDFsharp where to get fonts. PDFsharp 6 finds none on its own, so any caption drawing depends on a resolver that nobody sets. I am adding a resolver for Arial. It takes the Windows Fonts folder copy when it exists, else Liberation Sans, which has the same metrics. I register it in a static constructor on `Generator`, so it is in place before any page is drawn. It only takes effect when `GlobalFontSettings.FontResolver` is still null. Overwriting a resolver the application set on purpose would be wrong, and that is why I don't assign it unconditionally at the start of every `Generate` call.

The second problem is paths. `td.path + "\\OutputFile_" + i + "\\"` and `tmpDir + "\\page_" + pageIndex` hard-code the Windows separator. On Linux they produce file names with literal backslashes instead of subfolders. I am switching them to `Path.Combine`. `TempDir` and the image tool's temp output need the same treatment. Dropping the trailing separator on the per-file folder is harmless, because `generatePage` now combines it properly.

Third, `totalChangesToReport` adds a single unit for the merge step, but every output file reports its own merge. With two files the reported count exceeds the total and the percentage passes 100. Adding `batch.outputFiles.Count` keeps the single-file case at pages + 1 and makes several files add up exactly.

Tests should pin down three things:
- A single file mixing JPEG, PNG, BMP and TIFF yields one PDF with the expected page count and progress at 100.
- Two files with back-side captions come out as numbered " 1.pdf" and " 2.pdf", and progress still reaches 100.
- A batch cancelled before it starts returns false and leaves the output folder empty.

The tests probably also need to run on Linux, which is what exercises the font and path fixes.